When a character has no "not home" sequence, calling them from the phone does nothing: no ring plays, the phone never closes, and it stays stuck in the calling state. Answered calls also need to be reported as calling while they last. Every call should ring, close, and then end the calling state.

In the not-home branch, the lookup into AllSequenzs takes SequenzNotHome for the character. If that is null, the code returns early. That early return skips the ring setup through PlayAudio with AUdioRingRing and the close that is scheduled after it. The existing comment says outright that isCalling then stays true, so the phone never gets back to a usable state. The missing sequence is only a missing visual, so I make only the activation conditional. The ring and the close still run. That is better than giving every character a placeholder object, and the rest of the flow is left as it is.

The other branch, the call that is answered, calls PlayCallBlaBla without marking the phone as calling. Probably only the not-home path sets isCalling today. I set it at the start of that branch so IsCalling reflects an active call either way. Something has to clear it when the call finishes, and I still need to check that this happens for the answered path too. The test should tap AnrufBonni and check that IsCalling is true, the ring has played and Anruf_Bonni is active. After the engine runs out the call, it should check that Bonni is the visitor, IsCalling is false and the phone is back to "Zu".